Localized enum values can only be bound to combo boxes today; list boxes and other list controls cannot show them with their translated names. Turning an enum value into its localized text also reads awkwardly. I want any list control to show localized enum choices, and `value.ConvertLocalizedEnum()` to work directly on the value.

The helper class already binds a combo box to a localized enum by setting DataSource, DisplayMember "Value" and ValueMember "Key". That logic belongs to the ListControl base class, so I will write one private helper that takes a ListControl and a Type and fills it from ResourceEnumConverter.GetValues. It stays private because it is a building block for the binding code inside this class, not a new public entry point. I am not widening the combo box method in place because its parameter type is probably relied on by its callers; that still needs a look.

ConvertLocalizedEnum already works on any object. It returns an empty string when the type converter rejects the value. I will make it an extension by marking the parameter with `this`. That only compiles if the class is static, which it probably is already. Existing static-style calls keep compiling unchanged. Because the extension shows up on every object, a null receiver now looks natural to write. Passing null to TypeDescriptor.GetConverter probably throws, so that case deserves a look. A test should check three things: a list box bound through the new path shows the localized names with the enum values as keys; extension-style and static-style calls return the same string; an unconvertible value still yields an empty string.